On the main scene's finger hint, a line set to fade once full does not reliably fade away. A number set to pop once and fade after a delay gets faded by its old, pending fade after the finger's ten-second replay brings it back. Both should behave as configured.

In FillImgObj.FillStart, the guard is fillAmount <= 1, so the coroutine keeps stepping and restarting itself after the image has clamped at 1. The separate fillAmount == 1 check then probably starts the remove fade again every frame, and the line never settles into one clean fade. Making the step branch strict (< 1) and the full case an else-if stops the recursion at full and starts the fade once.

numberAni.OnEnable already kills transform tweens and restores alpha, but not the Image's own tween. A delayed fade from the first enable therefore survives the replay and fades the restarted number. Calling DOKill on myImage there clears it. This is better than checking for the replay elsewhere. I'll add a MainSceneTests case that sets line.remove and sets the number's loop, remove and removeDelayTime to false, true and 9.5. It waits 2.6 s and checks that TouchObj is active. After 3 s more it expects the line's alpha to be 0. After 8.5 s more, past the old fade, it expects the number still fully opaque.